The CDC connection form's code is hard to read and leaves behind compiler noise. The device-change handler stores the COM port name from a notification in a variable called strDllName, although it has nothing to do with a DLL. Loops compare against a variable called darPort. It also unmarshals a DEV_BROADCAST_PORT struct into a local that is never used. The form-closing handler is still named after a CP2101 connector, although the form is FormCDCConnector. Names should say what the values are and unused work should go, with no change in behaviour.

The connector form does two things when it looks for a device. At startup it walks SerialPort.GetPortNames() and compares each current port with every entry in possiblePorts. If there is a match, it records portNameRegistered, sets the info text and goes on as before. In WndProc it handles WM_DEVICECHANGE. For arrival and removal events whose header has Dbch_devicetype equal to DBT_DEVTYP_PORT, it reads the port name string that sits right after the fixed DEV_BROADCAST_PORT part of lParam. On arrival it checks that name against possiblePorts and enables Connect. On removal it disables Connect only when the name equals portNameRegistered.

Nothing here is broken, but the code is hard to follow. The string read from lParam is held in strDllName, which suggests a library name when it is really something like "COM7". The loop variable darPort has an unclear name. Each branch also calls Marshal.PtrToStructure to build a DEV_BROADCAST_PORT into a local dp. Nothing ever reads dp, because the name comes from pointer arithmetic using Marshal.SizeOf of the type, not from the struct's fields. The result of PtrToStringAuto is also cast to String, which does nothing, since it already returns a string. The closing handler is FormCP2101Connector_FormClosing on a form whose Name is "FormCDCConnector".

I'll rename strDllName to portName and darPort to possiblePort in both the startup scan and the arrival branch. I'll drop the unused dp unmarshalling in both branches and the redundant cast. I'll rename the closing handler to FormCDCConnector_FormClosing. That rename has to be made in two places together: the method itself and the FormClosingEventHandler line in the designer-style initialization. If I miss the second, the build breaks. I also want a search for any other reference to the old handler name, in case a designer file or resource refers to it.

I considered keeping dp and reading the name through a field of the struct. That would mean declaring the variable-length name array in the struct, which is more marshalling surface for no gain. The existing offset approach already works and has a comment explaining the 12-byte fixed part, so I keep it and just remove the dead read. Declaring portName once at the top of the WM_DEVICECHANGE block, shared by both switch cases, matches how strDllName was used, so the scoping stays the same.

Edge cases stay as they were, because the logic does not change. A port arrival that matches none of possiblePorts leaves the state alone. Removing an unrelated port leaves Connect as it was. If possiblePorts holds the same name twice, the assignments simply repeat. Removing the PtrToStructure call for DEV_BROADCAST_PORT does not change how the header is read, since DEV_BROADCAST_HDR is still unmarshalled first to check the device type. This sits alongside similar cleanups elsewhere in the connection code, such as unused Read return values and vague registry key names, so the project should be rebuilt as a whole.

For testing, the WndProc behaviour is what matters. Simulating a DBT_DEVTYP_PORT arrival whose name is in possiblePorts should set portNameRegistered and enable buttonConnect. A removal of that same name should restore ConnectionNotDetected and disable the button. A removal of a different name should change nothing. Closing the form should still run the reader-abort-and-wait logic, which shows the renamed handler is still wired to FormClosing.